The preventive maintenance workflow still begins with the old preparation screen, which it gets through the DSM mappings namespace. The sample changer now has its own checklist-based preparations, and the functional tests report already starts with one. Preventive maintenance should open its own maintenance preparation from that checklist area so that both reports behave alike. The rules around preparation must not change: it stays optional, and only a Completed preparation opens the inspection stage. The Continue/Stop decisions taken from the current customer report must also keep working as they do now.

Today the maintenance executable builds `_preparationItem` as an optional `ActivityWorkflowItem` for `PreparationsScreenActivity`. That type comes through the `DsmMappings` using, and it is the only reason that import is there. Elsewhere the sample changer's preparation now lives in the `Checklist.Preparation` namespace, and the functional tests report's test finishes a `PreparationActivity` from there. So I am switching the maintenance item to the maintenance-specific `Checklist.Preparation.PmPreparationActivity` and dropping the `DsmMappings` import. I write the type namespace-qualified rather than adding another using, because that keeps it clear which preparation this is and probably avoids clashes with similarly named types. The item's setup stays as it is: same chapter, still `IsMandatory = false`, and the comment that only Completed opens inspection still applies.

The two places that read the workflow decision call `GetWorkflowControl(CustomerReportFileHandler.GetActCustomerReport())`. I am qualifying the handler as `this.CustomerReportFileHandler`. That makes sure the inherited member is used, and not a type of the same name that the imports could bring into scope. The Continue branch still adds `_functionalTestsWorkflow` in the first decision and `_closingStepsWorkflow` in the second. The Stop branch and the handler detaching are untouched. I still need to check whether this executable should move onto the shared report base that the functional tests report uses. That base sets the report type, creates the file unless one was suspended, and initializes the shared sub-workflows.

A test should activate the maintenance executable and start its first item. It should check that the current activity is the new maintenance preparation, and that finishing it opens the inspection stage. It should also check that skipping the preparation leaves inspection closed. Separately, a stored Continue or Stop in the current customer report should still lead to functional tests or closing steps, or to suspension.